When a strike lands and the ragdoll follow takes over the body, the striking pose is lost. The limb that hit ends up wherever the physics puts it, and the blade drifts off the spot it struck. Restoring the recorded pose outright is no better: the limb then tears away from a body that has moved and turned. The hero should still visibly hold the strike over the followed body. The pose should turn with the body, the blade should be drawn back toward its mark, and no single joint should bend by more than a bounded amount away from what the ragdoll gave it.

Today this class can pose a strike. Bend drives the limb through Solve using the contact's Upper, Mid, End, Local and Hinge bones, and it can set a second hand on the weapon. It also has ShownPoint and HasShown, which report a shown blade point, and AfterPose. But once the ragdoll follow writes its own rotations into the bones, nothing remembers the pose Bend produced, so there is nothing to put back. I need two steps. The first records the pose at the moment of the strike. The second, run after the follow, re-imposes that pose in a limited way.

For the record I keep four things. One is the hip position. Another is the chest's world rotation. The third is the reach from the hip to the blade point, so that hip plus reach is the mark the blade was on. The last is the world rotations of the six limb bones in Bone order, parents first. I clear hasKept at the top of the record step, so a call with a missing avatar, contact or hip never leaves a stale pose to be shown later. A missing chest or an absent bone slot is stored as identity.

For showing the pose, simply writing the kept world rotations back would put the arm where it was in world space, even if the hip has slid or turned. That breaks the limb off the body. I take three steps instead. First I turn the kept pose about the vertical so it faces the mark from where the hip is now. The turn is clamped to MaxTwist, or MaxTwistLeg for a leg strike. Second, I re-solve the limb so the blade moves ShowShift of the way from its current point back toward the mark. That shift is capped at ShowMax times the avatar's lossyScale.x, so the cap scales with the unit. If a partner hand exists, I solve it back onto partnerLocal on the end bone. Third, the limit itself. I snapshot the followed local rotations before writing anything and the wanted local rotations after solving. Then I set each joint with RotateTowards from followed toward wanted by at most its own limit. A single global blend weight would not bound each joint separately. Because I work with local rotations, every joint can be limited independently and the order no longer matters.

Several edge cases matter. If the flat parts of the old or new reach are under 5 cm (a squared length of 0.0025), their direction is noise, so I apply no yaw at all. Bones with a negative slot or a null transform are skipped in every pass. The chest is handled separately with MaxTwist, and each limb bone uses MaxTwistLeg when IsLeg says it belongs to a leg. The followed and wanted scratch arrays are static to avoid allocating every frame. That makes the show step non-reentrant, and I will say so in a comment. After limiting, I store ShownPoint and a ShownMiss distance to the mark and set HasShown.

This needs the kept fields, ShownMiss, and the ShowShift and ShowMax tuning values to be declared alongside the existing MaxTwist and MaxTwistLeg. The record step has to be called right after Bend, and the show step after the ragdoll follow has written the bones. Where that fits relative to AfterPose and the follow still needs a look in the calling code.

A test should build a bare rig with a hip, a chest, a bent right arm and a bent right leg, record a punch pose, and then imitate the follow. That means rotating every joint far off its pose about assorted axes and moving the hip. After showing, each arm joint's local rotation should differ from its followed value by no more than MaxTwist, within a small epsilon. The blade should end up closer to the mark than before. A kick should check the leg bones against MaxTwistLeg in the same way.